The attachment handler no longer builds against the updated business-object library. Its storage-type enum members have new names, and several bare type names (Document, Incident, Audit, Occurrence, ReportType) now resolve ambiguously inside the services namespace. Uploaded attachments should be stored as system-managed embedded files, which the storage-type translator reports to clients as DirectoryAndDatabase. Separately, a missing or non-numeric ObjectID or AttachmentID header is never rejected today. It should return the existing "not specified" BadRequest instead of carrying on with a default ID of 0.

The handler reads ObjectType, ObjectID and AttachmentFileName from the request headers. It then dispatches to per-object download or upload helpers for documents, non-conformances (incidents), audits, occurrences and report types. The upload paths create an attachment, set its StorageType, and add a single attachment item built from the posted file's bytes. All of this refers to the business objects by short names such as Document.GetDocument, Incident.GetIncident, Audit.GetAudit, Occurrence.GetOccurrence and ReportType.GetReportType, relying on the using directives at the top of the file.

The build is failing for two reasons. First, the library's FileStorageType members have changed. The translator that maps to the contract's AttachmentStorageType now switches on SystemManagedLinked, SystemManagedEmbed and Linked, and its default branch throws for anything unmapped. Of these, SystemManagedEmbed is the one that comes out as DirectoryAndDatabase. Every place that assigns FileStorageType.Database needs to move to that member, both the one using the short name and the two that use the fully qualified Core namespace. Second, within IxteLin.Services there is a service class named Document, and probably other names now collide as well. So a bare Document, and likely Incident and the others, no longer resolves cleanly to the business object.

For the naming problem I'll add file-local aliases: DocumentBo, IncidentBo, AuditBo and OccurrenceBo. These match the convention the Document service already uses, and the NonConformance service is moving to IncidentBo too. Fully qualifying every call site would also work, but it is noisy across a dozen places. Renaming the service classes would break the WCF contracts. ReportType is used in only one place, so there I'll just write out OblaVo.Bacchus.BusinessObjects.Occurrences.ReportType rather than add another alias. Everything affected needs the switch: the casts in the attachment-dispatch code, the optional parameter on SendSingleAttachment, the download and add helpers, and UpdateAttachment.

While I'm in the header parsing, the ObjectID and AttachmentID checks are wrong. int.TryParse sets its out value to 0 on failure, never -1. That means the objID == -1 guard only fires if a client literally sends "-1". A missing header currently slips through as ID 0. I'll branch on the TryParse result itself, which is what the "not specified" messages intend. For AttachmentID, the existing exemption still applies: when the object type is Document or ReportType the handler does not throw, and attachmentID stays at 0 just as it did before on a failed parse. One side effect is that an explicit "-1" now parses successfully and goes on to the lookups instead of being rejected at the header. I should check how the downstream helpers treat a negative ID.

Other places still need a look. Any remaining references to the old enum members elsewhere in the project should be found, and the Document and NonConformance services are already being adjusted for the same collisions. Anything persisted with the old storage value may also need review, though that sits outside this handler.

Tests should cover several cases. A request with no ObjectID header should return BadRequest with "ObjectID not specified". A non-numeric AttachmentID for an audit should return "AttachmentID not specified", while the same header for a Document should not throw at that point. Attachments uploaded for a document, an occurrence and a non-conformance should come back through the translator as DirectoryAndDatabase rather than hitting the default exception.